The test scene that the job tests run in cannot play two flows a real user goes through. When a new user makes a hero, the hero tutorial never appears, so nothing checks that it opens, steps through its panels and closes. On a design's view, and on a mesh's card in the shape explorer, tags cannot be shown as clickable widgets, so a test cannot remove a tag by clicking it the way an author would. The scene should carry enough of both UIs for tests to drive these flows end to end.

The scene builder already wires up the hero editor's hair colours and preset buttons, the image editor, the comment input with its mentions handlers, and the design manager's tab buttons. It has nothing for PopupTutorials and nothing for tag widgets. The new test expects that after OnMakeHeroClicked and some frames, PopupTutorials.Instance.ActiveTutorial is named "hero", that each step panel is active in turn, and that clicking the object named "HeroTutorialNext" advances until the tutorial is unlocked and its root panel is inactive. The online test opens a design and clicks a GameObject named "rocket", expecting the tag to be removed.

For the tutorial, I register a PopupTutorial named "hero" under PopupTutorials, with a root panel, three step panels and a next button whose onClick calls NextPressed with a parameter of true, the same way the UI would bind it. The tutorial start probably depends on the hero looking empty, as after a logout, so I set the hero's skinColour to white to match that state; whether white is exactly what the empty-hero check expects still needs a look. Three steps is enough to check stepping without depending on any real content.

For tags, TagsFlow.ShowTags now copies tagPrefab for each tag, names it by the tag text and calls SetData. Both SelectedGalleryItem.tagsFlow[0] and ShapeExplorer.tagsFlow are used on display, so both need a prefab, or ShapeExplorer will probably fail when it shows a mesh. I give each prefab a UISprite for its background and a BoxCollider so a click reaches it. I hide the deleteCross at the start, since SetData shows it only on a deletable tag. A fixed prefab that always has the cross showing would hide a bug in that branch. I set ShapeExplorer's tagsFlow itemType to Mesh, because its tags belong to meshes rather than designs.

One edge case: GameObject.Find only returns active objects and picks the first match by name. The prefab objects must not be named like any tag, and only the widget for the current design should be named "rocket". The tests should pin down the order of the tutorial, its final unlocked and hidden state, and that clicking the author's tag widget leaves the selected design with no tagDatas, so the later search for "rocket" comes back empty.